Taking a second screenshot without closing the first leaves the earlier screenshot and its preview texture in memory, so repeated captures keep piling up textures. The file name of a render-texture capture should also always report the render-texture resolution.

Right now every capture encodes the shot to PNG bytes and decodes them into a fresh Texture2D for the preview. It also keeps the screenshot texture separately for sharing. Nothing releases the previous pair when a new capture replaces them. A player who captures, shares and captures again without closing accumulates textures. Cleaning up only in CloseScreenShot would not help, because captures can repeat while the panel stays open. So before building the new preview, I destroy the held tempTexture, which is probably the earlier screenshot, along with whichever preview is shown: TextureShot.mainTexture under NGUI, or TextureShot2.texture otherwise. The null check on tempTexture skips the very first capture, when nothing is held yet.

In the render-texture capture path I also set captureMethod to RenderTexture before the file name is built. That way getFileName's resolution uses renderSizeMultiplier, rather than whatever method an earlier capture may have left behind. Destroy takes effect at the end of the frame. A test should keep a reference to the first preview, capture again, check that the share still gets the full-width new image, step one frame, and assert that the old preview now compares equal to null.